The sync service's logger has accumulated dead weight. FinishLog builds a timestamp string that nothing uses, Prefix takes three lines to produce a dot string, and a local in CleanUpLogs is misspelled with odd casing. I want this tidied so the code reads plainly, with no change to what gets logged, named or cleaned up.

In FinishLog, logTime is built from the short date and then the short time, with replacements that look wrong: " / " with spaces and ":" swapped for " - ". After that, logTime is never read. The file name is a fixed "SyncService.CurrentLog", and an interpolated string without placeholders is used for it. So I can drop both logTime lines and write the name as a plain literal. The replace calls look buggy, but there is no point fixing them, because nothing reads the value. The comment already describes how error copies and success copies are named, and that stays as it is. Prefix only needs to return new string('.', Branches.Count * 4), which gives the same dots. SucessLogs becomes successLogs, a local rename only.

In the Slack logger, the UploadValues response is decoded into responseText, which is never used, so that line and the static _encoding can go. The call itself stays, because it blocks and throws on failure. Tests should confirm that the log file names and the Prefix length per branch are unchanged.